The external-marks entry page is hard to read and maintain because several local variables have misleading names. In the credit calculation, external marks are held in `iMarks`, which reads as "internal". In the marks grid markup, external marks are held in `intmarks`. A column name is built in a variable called `subQuery`, and a matched-subject row array is called `k`. Several error paths build a string in a temporary variable only to return it straight away. I want these cleaned up so the names say what they hold, with no change in behaviour, output or error messages.

This page mixes internal and external marks everywhere, so a wrong name costs real time. In the per-student credit loop, `IntMarks` holds the internal mark and `iMarks` holds the value parsed from `arrExternalsMarks[j]`. That value is set to -1 for "A" and -2 when the entry is "-". It is then compared against `ExternalTheoryPass`, `ExternalLabPass` and the other external thresholds. Anyone reading `iMarks` next to `IntMarks` will assume both are internal marks. I'll rename it to `extMarks`. The same confusion appears in the HTML grid builder, where `intmarks` is filled from `drwMarks[0]["EMarks"]` while the neighbouring input shows `IMarks`. That one also becomes `extMarks`. Each is a local in a different method, so the shared name doesn't clash.

In the column-setup loop, `subQuery` isn't a query at all. It is the column name made from ShortForm, SubjectId and the subject type, and it is added to `dtInternalMarks`, `dtInternalMarksBackup` and `dtCredits` and appended to `strColNames`. So `colName` fits. The row array `k` from `dtRegSubjects.Select` becomes `drwRegSubject`. Further down, `drwSupplyInternals` is selected from `dtStudents` by RollNo and only used to get StudentId. It isn't a supply-internals row, so it becomes `drwStudent`.

Several branches assign a message to a local (`strOutPut`, `failedId`, `retMsg`, `retmsg`) and then return it on the next line. I'll return the expression directly, keeping the text exactly the same, down to "plz check sheet" and "should less than 3". Callers or users may match on these strings, and this is not the time to reword them. The small method near the end that creates `output = string.Empty` and returns it will simply return `string.Empty`. Its `objData` and `objAdmin` assignments stay as they are, since `objAdmin` is probably a field and dropping that assignment could change state elsewhere.

I considered a broader refactor, such as collapsing the repeated subType branches into a lookup of pass thresholds. But that changes the control flow and risks subtle differences. One example is the existing `ExtrernalProjectPass` spelling, which is probably referenced elsewhere. It also hides the intent of a pure rename. `.ToString()` on `arrCol[1]` inside the `sbSubjects.Append` call is redundant because it is already a string, so I'll drop it. The string is the same.

Things to watch: every use of the renamed locals must move together. That includes the `!= -2` guard before writing into `drwInternalMarks[arrColNames[j]]` (which, despite its name, receives the external mark; I'm leaving that table name alone for now), the `actMarks` sum, and the `credits == 0` condition with its mixed `||`/`&&` precedence. That condition has to be retyped exactly, without regrouping, so the evaluation order stays the same.

There is no behavioural change to test, so the check is equivalence. I'll run an upload of a regular and a supply sheet before and after. That sheet should have an absent ("A") entry and a blank ("-") entry. Then I'll compare the resulting marks, credits and `dtCredits` rows, plus the rendered grid values showing "A" for -1 and empty for -2. I'll also trigger each error path, covering an unknown subject code, an unknown roll number and over-max marks, and confirm the messages are byte-identical.